Several tests read the four health icons' material names with the same copied Enumerable.Range/Of<Renderer> expression. Each copy is noisy and could drift from the others. The tests should share one readable way to get the names the health icons currently show, in order from Health1.

Right now the health-bar test in JobsTest builds the list of icon names inline twice. Once it goes through Assert.All over Enumerable.Range(1, 4) with Of<Renderer>("Health" + i).material.name. The second time it builds a `shown` array first. WorldRulesTest repeats the same Select/ToArray chain inside its loop over healths. All three spell out the "Health" + i naming and the count of four. If either of those changes, every copy has to be found and edited. I'll move the expression into a protected static helper on the Play base class, HealthIcons(), which returns the string array ordered Health1 first. A local helper in each test class would only move the duplication around.

With the helper in place, JobsTest can assert directly on HealthIcons() in both spots. It no longer uses LINQ, so its System.Linq using can go. Play will need that import if it doesn't already have one. The expected arrays stay the same, so the test still asserts that 50 health shows two full icons and then two empty ones. WorldRulesTest gets the same one-line swap.